When I open the Ipico reader's peek panel, read times are always shown in the units of whichever event is currently selected. If the reader's active split point belongs to a different event, the times come out in the wrong units. Peek should use the split point's event when there is one.

Right now mnuPeek_Click sets frmIpicoPeek.ThisEvent to Daddy.CurrentEvent. If that is Nothing, it falls back to a placeholder MeetEvent(1, ""). The reader, though, feeds a specific split point through _source.ActiveSplitPointId, and that point's EventID can differ from the event selected in the UI. Peek then formats reads against the wrong event. The fix is to look up the point with Meet.SplitPoint_Get. When it exists and its EventID is greater than zero, I resolve the event with Meet.Event_Get(point.EventID, "id"). The existing fallbacks stay in order after that.

Edge cases. There may be no active point, or the point may not be tied to an event (EventID of 0 or less). The lookup may also return Nothing for a deleted event. In each case the chain falls through to CurrentEvent and then to the placeholder. A test should check that a point's event wins over CurrentEvent, and that each fallback still fires.